Two status labels in the player's main window go wrong. When playback moves on by itself to the next clip, the data-file label (labelDCFNo) still shows the name and found/not-found state of the previous clip. When a file fails to play, its access-error message is immediately replaced by the generic "unloaded" text, so the user never learns which file failed. Both labels should reflect what actually happened.

Right now labelDCFNo is filled in only from the status-change path. When the player moves on to the next file by itself, the play state does not change, so WMP_StatusChange is never raised and the label keeps the old clip's info file. The media-change handler already records previousFilePath and calls GettDataOfCurrentCED and ChangeVideoSelection. I'll add the same lookup there: TryGetValue on videoLists, then write the info file's name plus " Found" or " Not Found" depending on File.Exists. If the clip is not in videoLists, the label is left alone.

For the error case, the UNLOAD branch overwrites label_PlayState unconditionally. That wipes out the text that the MediaErrorOccured handler probably just wrote. I'll keep the text when it starts with STRING_ACCESS_ERROR, but only while player.CurrentIndex is not negative. A negative index probably means nothing is queued, so resetting to STRING_MEDIA_UNLOAD is still right. The other labels are cleared as before.

Tests should pin down two things. After an automatic advance, labelDCFNo names the new clip's NMEA file. A failed file should leave the error text visible until the next playback starts.